The UI test that loads a version-1 fault file calls the form's internal `OpenXmlFile` directly, so it skips the path a user takes through File > Open. It should load the file the way the open dialog does, so the test covers what users actually hit.

Right now the test builds a version-1 file with one FaultRecord and hands the path straight to `OpenXmlFile` through `Ui.Call`. It then checks that `pnlFaultsVer1` is visible, that `pnlFaultsVer2` is hidden, and that `lblOHOVPercent` reads "% Ir". That skips the dialog handler. If `dlgOpenFile_FileOk` did more than forward the name, or forwarded it wrongly, the test would still pass. I'd rather drive the real entry point. I'll set `FileName` on the form's `dlgOpenFile` via `Ui.Get<OpenFileDialog>` and then invoke `dlgOpenFile_FileOk` with a null sender and a fresh `CancelEventArgs`. That is what happens after the user picks a file, and it avoids showing a modal dialog in the test.

The handler probably doesn't touch the sender, but that still needs a look, because a null sender would break it if it does. The assertions stay as they are. Together they pin down that opening through the dialog picks the version-1 panel and labels. A short comment will say the test mirrors File > Open.